The picture grid fragment still labels its uploads with the old WORK_ORDER file-name type. The cloud file-name types have been reworked around photos, so the grid's pictures need to be named and classified as plain photos. That keeps them consistent with the rest of the Dropbox upload and listing code.

GetCloudFileNameType in RangerPictureGridFragment currently returns CloudFileNameTypeEnum.WORK_ORDER. It traces that value and hands it back to whatever builds the cloud file name. The enum is being reshaped around photo-centric members such as Photo, PhotoViolation and SignatureViolationApproved. The Dropbox background model now checks for Photo when deciding to attach the StorageJobID. The tests build DropNetInitializer with FileType Photo and CompanyID and JobID set. So the grid's default should be Photo, so that its pictures carry the job ID and are named like other job photos. I am keeping the method virtual. Subclasses that need a violation-specific type can still override it rather than branching here.

Any other code that still refers to WORK_ORDER needs a look, and so do subclasses that compare against the base value. A test should check that the fragment's default type is Photo. It should also check that a Photo CloudFileName built with a job ID parses back to the same fields.